When a generic item ID is parsed, task, contact and distribution list IDs all report their item type as a sticky note. Callers that branch on the returned item type treat these items as the wrong kind. Each of these three kinds should report its own correct item type, so that downstream handling matches the actual item.

The ID-parsing switch in this namespace already builds the right ID object for case 6 (TaskID), case 7 (ContactID) and case 8 (DistributionListID). It fills in the folder through GetFolderObject and takes the item part from the last token of arrGenericIDToken. However, p_oItemType is set to IPMClassType.STICKYNOTE in all three branches, and a comment even records that they "all report STICKYNOTE". So the ID object is correct while the reported type is wrong. Any caller that switches on p_oItemType instead of inspecting the object's runtime type will send these items down the sticky-note path. The fix is to assign IPMClassType.TASK, CONTACT and DISTLIST in their respective branches and remove the now-false comment.

I also need to check that IPMClassType actually has TASK, CONTACT and DISTLIST members, adding them if not. I should look at callers that may have worked around the wrong type, for example by mapping STICKYNOTE back to these kinds, and update them, since they would break once the type is right. A test should parse a generic ID for each of cases 6, 7 and 8 and assert both the reported type and the kind of ID object returned.